The VB/C# conversion helpers in this class still rely on an older set of direction flags and scattered per-language utilities. The flag names are vague: "indicatesWindows" says nothing about which language is being converted. Routines that find brackets or read the name before a parenthesis each use their own copy. The generic-argument and array-bracket handling in ConvertPIAndPIMinus1 goes through its own converters rather than the logic used for type references elsewhere. I want this class to use the project's shared direction flags, cancellation check and bracket/identifier helpers, so that both conversion directions behave like the rest of the converter.

Today the class branches on App.indicatesVB, App.indicatesWindows and App.isConversionDirectionFromVB, and checks App.StopConverting to bail out of long scans. The direction-dependent searches for a sub or method pass !App.isConversionDirectionFromVB as the case-sensitivity argument to StringHelper.StartsWithAt and IndexOfCode. The Try detection uses the same flag. I'm moving all of these to App.SourceIsVB and App.TargetIsVB, and the cancellation check to App.IsCancelled. The case-sensitivity logic is unchanged: matching is case-sensitive exactly when the source is not VB. The nested check that used indicatesWindows inside the VB-target branch becomes App.SourceIsCSharp, which states what that branch actually depends on.

ConvertPIAndPIMinus1 is the odd one. Its name is unclear next to what it does. It takes a type-argument string and a bracket-suffix string and rewrites them for the target language. Right now it calls ConstantConversion and StringConstantConversion helpers that exist only for this routine. For a VB target I'll route the type text through StatementsCS.ConvertTypeRefs. That now runs the shared generic-argument rewrite and then TypeNameConversion.ReplaceTypeKeywords, so this routine picks up the same keyword and generic handling as ordinary type references. When the source is C#, square brackets become parentheses. For a VB source, I'll rebuild the type arguments as an angle-bracket list, joined with ", ", from GenericArguments.Copyright_LorriVik_g2171. Its name is unclear, but it is probably the splitter that yields the individual arguments. Parentheses then become square brackets.

The edge cases in that routine need care. An empty constant must stay empty in the VB-source path, otherwise I'd emit a bare "<>". That is why I'm guarding on Length > 0. In the VB-target path, ConvertTypeRefs receives the empty string too. That probably returns it unchanged, but I should confirm. The bracket swaps are plain character replacements over the whole constants string. That is fine if the string only ever holds array rank specifiers such as "[,]". I should check the callers to make sure nothing else with brackets reaches it.

The type-name lookup after a ')' also changes meaning slightly. ConversionHelperVB.IndexOfCharToLeftIgnoreWhitespace found the nearest non-whitespace character left of endParenthesisIndex. VariableNameHelper then extracted a name ending just before it. BracketHelper.FindOpeningBracket instead locates the '(' matching that ')'. IdentifierHelper.GetQualifiedWordBefore then reads the possibly dotted name directly in front of it. That is the type or method name preceding the argument list, which I believe is what the caller wants. It also copes with nested parentheses, which the old scan did not. Likewise ConversionHelperVB.GetBlockEndIndex becomes BracketHelper.FindClosingBracket. The existing -1 checks on both results stay as they are.

I prefer switching to the shared helpers over renaming the old ones. Other converters are already moving onto them. StatementsCS now uses IdentifierHelper.GetQualifiedWordBefore and IdentifierHelper.IsIdentifierChar, and the new cast detector uses BracketHelper.FindClosingBracket. Keeping private duplicates here would let the two directions drift apart again. Every other reference to the retired flags and helpers across the project still needs a look, since this file cannot be the only user.

Tests should pin down both directions of ConvertPIAndPIMinus1. From C#, a generic type should come out in VB form and a "[,]" suffix should become "(,)". From VB, a type-argument list should come out wrapped in angle brackets with comma-space separators, and "()" should become "[]". An empty constant should stay empty either way. I'd also add a case with nested parentheses before a type name, to confirm the matching-bracket lookup finds the right name. Finally, I'd cover cancellation mid-scan so that App.IsCancelled still returns early.